When the document is turned into a string, anything beyond ASCII comes out garbled if the writer's encoding is UTF-8 or another multi-byte encoding. The returned string should hold the correct characters for whatever encoding the document is written with, with no stray byte-order mark at the start.

The method serializes into a MemoryStream through ToXml(outBytes, false), then casts each byte straight to a char. That cast is effectively a Latin-1 decode. It only gives the right text for single-byte encodings like the ISO-8859-1 default. With UTF-8, a multi-byte sequence turns into several wrong characters. If the writer emits a byte-order mark, it shows up as junk at the front of the string.

I plan to rewind the stream and read it through a StreamReader built with this.m_Encoding, with BOM detection turned on. That way the bytes are decoded with the same encoding that wrote them, and a leading BOM is consumed rather than returned. I prefer this to hand-rolling per-encoding logic or calling GetString on the raw array, because GetString would leave the BOM in place. I close the reader and then close the stream. Closing the reader probably already disposes the MemoryStream, but calling Close a second time does no harm.

A test should round-trip non-ASCII text, for example accented or CJK characters, under UTF-8. It should also check that the ISO-8859-1 output is unchanged, and that the returned string does not start with U+FEFF.